Cancelling a scene upload from the upload dialog can break the dialog. If the server-side cancel request fails, the error escapes, and the dialog may never rebuild its connection for a new upload. Cancelling should always leave the dialog ready for another request.

In the stop path, when `_state` is `EventType.Requested`, the dialog awaits `client.CancelUploadAsync` with the token from `_cancellationTokenSource`. Nothing catches a failure there. The connection may already be half torn down, or the token may fire, and then the exception leaves the method. The steps that follow, cancelling the token and disposing the client, never run. I want that call wrapped so any exception is logged through `_logger.LogException` and teardown goes on. I am catching broadly on purpose: this is best-effort cleanup, and no failure here should stop disposal.

In the event handler, the cancellation branch calls `StopClientAsync` and then `StartClientAsync` right away. This handler probably runs on the background event loop, not the UI thread. Starting the client probably touches dialog state, so I will marshal the restart through `Dispatcher.UIThread.InvokeAsync(StartClientAsync)` and leave the stop where it is. A test should check two things. First, a throwing `CancelUploadAsync` still leads to a clean stop. Second, after a cancel the new client is started on the UI thread.